The interop file for the PLTS custom-object types no longer builds against the current interop interfaces. The custom-object coclass, its collection and its manager claim interfaces whose members they do not fully implement. The base-object properties, the collection's count, and the production-workspace table and solution members are missing. The class-version query coclasses and their manager do not fit the current interfaces at all. I want the file to compile cleanly again and the custom-object types to expose the full interface surface, so callers can use them through the class as well as through the interfaces.

Right now this file declares several ComImport coclasses in ESRI.PLTS.Framework.COM. Three are class-version query types: PNClassVersionQueryClass, PNClassVersionQueryCollectionClass, and a manager that exposes ICDBManager and ICDBUpgrade publicly and implements IPNClassVersionQueryManager explicitly. After them come the custom-object coclass, whose explicit IPNCustomObject.IsEqual is declared, its collection class with Item(int i), and a manager that ends with DeleteCustomObjectByClass. The interfaces these classes list have probably gained members. Each coclass has to implement every member of every interface it names, so the build breaks wherever a class lacks one.

For the class-version query group, adding members one by one is not the way forward. Those types belong to a different interface set than the one this build targets. I will wrap each of the three in its own conditional block under OTHER_VERSION_OF_095_112, a symbol that is probably not defined by default. The declarations stay in the source, unchanged, and are left out of the normal build. Deleting them outright would also compile, but it would throw away declarations whose GUIDs and member order are easy to get wrong if they are ever needed again. Separate blocks per class keep the boundaries clear. The new IPCatSolution interface in ESRI.Production.Engine sits behind the same symbol, which fits.

The custom-object coclass needs the ICDBObject-style properties. I am adding ID as a UID, plus Creator, CreationDate, Editor and LastMod as BSTR getters. Their DispIds run 1610678272 through 1610678276, matching the interface declarations, for example those on IPCatSolution. I give each one InternalCall and BStr or Interface return marshalling to match the explicit members already on the class. The collection gets a read-only Count with DispId 1610678272. These are the same members the mapping-library entry and its collection need, so I keep the declarations identical across both files. That way the two files do not drift apart.

The custom-object manager now also has to cover the production-workspace contract. That means CreateTables, RemoveTables and UpgradeTables, which take an IProductionWorkspace and IGPMessages; the create and upgrade calls also take a BSTR of config keywords. It also means ID, Name, SolutionName, a Version of type tagCDBVersionData, Reinitialize, and IsEditable and LastMod with DispIds 0x60020001 and 0x60020000. This is why the file needs a using for ESRI.Production.Engine, where IProductionWorkspace and the related types probably live. The same block goes onto the other managers that take part in this change.

One edge case worries me. The ID, Name, SolutionName and Version getters carry no InternalCall or DispId, unlike their neighbours. On a ComImport class with ClassInterfaceType.None that is probably fine, because calls go through the interface vtable and member order inside the class does not matter. I still want to check that the runtime loads the type without complaint. Another point: a UID ID property from ICDBObject and a string ID property from the production interface cannot both be public on one class. On the custom-object class only the UID version exists, and on the manager only the string version, so there is no clash today. If either class later takes on both interfaces, one side will have to be implemented explicitly.

A test should load each remaining coclass type through reflection and confirm that every member of every interface it lists has an implementation. It should also compare the DispIds on the new class members with those on the interface members they satisfy. And it should confirm the project builds with OTHER_VERSION_OF_095_112 undefined. Where a registered native object is available, a smoke test could read Count on a collection and LastMod on an object.